Opening a file that holds something other than a saved chart should be refused cleanly. Today such a file gets read regardless of what it contains, and the chart on screen may not survive the failed load. The user should see an error, and the current chart should stay exactly as it was.

Right now the load runs BinaryFormatter over whatever the file holds, with no limit on which types it builds. Only afterwards does it cast the result with "as SaveData". A file holding, say, a Point comes back as null, so the failure lands on result.saveBoxes instead of being refused up front. Checking the type after Deserialize is too late, because the objects are already built by then. So I am giving the formatter a SerializationBinder that names only what a save holds: SaveData, SaveBox, Rectangle and Color. Any other type name stops the read with a SerializationException. The SaveBox fields still need a look, in case they pull in some type I have not listed.

Load(result.saveBoxes) may replace boxes partway through. So I keep the boxes array from before the read and put it back in the SerializationException handler before the message box comes up. The later catch that only writes the error into txError should also rethrow as a SerializationException. That way the failure reaches the caller and is not swallowed. The test writes a serialized Point over a saved chart and loads it while closing the message box. It checks that a SerializationException is thrown and that Boxes is still the same instance as before.